Code written against an older interface of the cartesian grid control no longer compiles or behaves the same. It uses names the control doesn't offer: GridDefinitionTmAmp, GridRangeTGVMin, MarkerState, NotationPrefix, GridDisplayCoordinatesPxl, SetHighlightedRectangle, HighlightedRectTmAmp, and LEFT/RIGHT side names. The grid should accept these names as aliases for its current behaviour, so that code can move over without rewriting. The world-to-pixel results used for the grid rectangle and labels should also be reliable, and the dynamic-border state should be consistent from the moment the control is built.

Today GPCartGrid exposes the grid limits only through GridDifinition. The lower limit has no direct accessor, and marker state is not reachable through the grid at all, though MarkerStyle is. NotationSuffix exists but its prefix counterpart does not. The side enum only knows NONE, SIDEA and SIDEB. Callers using the older names hit compile errors even though every behaviour they need is already there under another name.

I'll add thin members that delegate to what exists. GridDefinitionTmAmp forwards to GridDifinition, so it keeps whatever length checks that setter already has. A three-element array should leave the stored definition alone, and a test should pin that down. GridRangeTGVMin returns m_grid.GridBoundary at the BOTTOM side. MarkerState mirrors MarkerStyle: it reads and writes m_trace.MkrState and returns OFF when there is no trace. NotationPrefix mirrors NotationSuffix on m_notation. GridDisplayCoordinatesPxl, SetHighlightedRectangle and HighlightedRectTmAmp just call the existing methods. The side names become enum aliases of SIDEA and SIDEB, not new values, so existing comparisons and stored integers still mean the same thing. I'm not duplicating logic or renaming the current members, because other callers rely on the current names.

The pixel conversion in GridDisplayCoordinates calls Graphics.TransformPoints from World to Device. That applies the page transform as well as the world matrix we set with WorldScaling. The rectangle is meant to come from our matrix alone. So I'll apply g.Transform.TransformPoints directly, and the result then doesn't depend on the page settings of whichever Graphics object is passed in. For an ordinary pixel-unit surface the two should probably agree. The Gates and Markers label placement does the same device conversion before ResetTransform, so those get the same treatment to stay consistent. The existing comment on rounding Single to Integer (ties to even) still holds, since the rect assignment is unchanged.

The constructor already captures m_NormalCursor and pushes the notation colour into the trace. It does not tell m_border about m_DynamicBordersEnabled, and it leaves DynamicBorders unseeded. The border object can then start in a state that disagrees with the control's own flag until a property setter happens to run. I'll copy the flag across and seed DynamicBorders from m_border.Borders, so the first paint uses the configured minimum borders. I still need to check that Borders is already populated at that point in the constructor.

Alongside this, the same older callers need aliases elsewhere. Gates needs MAX_GATES and extra GATE_STATES names, plus a per-gate GateNotationSize indexed by gate. Its font selection should then read each gate's own size, not the single shared setting. Markers.MkrStates gets NOT_A_MARKER, Location, ON and DLTA as aliases of the existing values.

Tests should drive the control through a small subclass that renders into a bitmap. One sets the definition through GridDefinitionTmAmp and reads it back via GridDifinition. It should check that GridRangeTGVMin equals the bottom bound and that a wrong-length array is ignored. Others round-trip MarkerState with and without a trace, and NotationPrefix. I also want to check that GridDisplayCoordinatesPxl matches the borders, for example a 500×300 control with default 5% borders spanning 25–475 by 15–285. Finally, SetHighlightedRectangle and HighlightedRectTmAmp should return the same rectangle as the originals.